The gacha tests never check what happens when the server answers a lineup request (gatsha/get_line_up). Nothing pins down that the answered lineup lands only in the gacha the player selected. Nothing checks that each entry gets the right memoria kind and the rarity from the master data. Nothing covers an id the master data does not know. A regression here would show players the wrong lineup or wrong rarity stars and go unnoticed. I want a test that fixes this behaviour in place.

Today the test helper MasterCostume registers a costume with only its id and character, so any rarity comes out as the default. A lineup test cannot tell a real rarity from a fallback. I need the helper to take an optional rarity, defaulting to 0 so the existing callers keep their current master data. The new test then sets up a costume with rarity 4.

The behaviour to pin is GachaSystem.ConvGachaLineupData applied to a getLineUpResponse, which is the data the gatshaGetLineupAPI callback passes on. I set up two gem gachas. The non-selected one starts with a stale lineup entry, and it comes first in gacha_data_list so a match on the first entry would be caught. select_lineup_id points at the other. After the conversion, the non-selected gacha's lineup must be empty. I assert that rather than "unchanged", because I expect the conversion to clear it. That is something to confirm against GachaSystem before relying on it. The selected gacha must get exactly the two answered ids in order.

For each entry I check type_ and rare_. A 2000xxxx costume id should come out as kind 2 and a 3000xxxx id as kind 3. The costume should carry its master rarity of 4. The 30000101 id has no master row, so it should fall back to rarity 1. That fallback is worth stating in a comment, because it is the edge case most likely to break silently. The method's boolean result should be true for a normal answer.